The ancestor check fails whenever the parent node ID is passed in a form that is not already normalized, for example with different casing, so a real parent is reported as not being one. Separately, the method that collects child nodes returns the same child more than once. Both should compare IDs consistently and return correct, duplicate-free answers.

In the ancestry check, the loop walks up from childNodeID through provider.GetParentNodeID and normalizes each testedNodeID with GetNodeIDComparisonKey(..., IDComparisonType.Normalized). It then compares that key ordinally against parentNodeID as given, which is raw. Unless the caller already passed a normalized ID, the match never happens. The fix is to normalize parentNodeID the same way so both sides are comparison keys. Normalizing it once before the loop would avoid repeating the work on every step, but normalizing inline keeps the edit small.

In the collection method, testedNodeID is added to result as soon as its parent matches parentNodeIDTest. Equivalent spellings of one node can each reach that point, so result gets duplicates. I'll skip the add when provider.ContainsNodeID(result, testedNodeID, IDComparisonType.Normalized) is true, which keeps the first spelling seen. Tests should cover an ancestor passed with different casing or form, and an input list holding two equivalent IDs, which should yield only one result.